Across the Unity client, code that clones prefabs and scene objects still casts the result of Instantiate to GameObject, either with "as GameObject" or with a prefix cast. The casts are noise and hide real types. Clone calls should read cleanly with no redundant casts, and runtime behaviour must stay the same.

In GuildShopPage, both the tab pool fill and the item pool fill call Instantiate on a template (_guildShopTabItem, _guildShopItem) and cast the result with "as GameObject". When the argument is typed as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern runs through many scripts: views, managers, CG loaders and pooled UI, including the overloads that take a parent. I drop the cast wherever the argument's static type is GameObject. I keep the explicit variable types rather than switching to var, so the edit stays minimal.

The edge case is an argument whose static type is Object or Component. There, removing the cast would change which overload binds or break the build. So each site, such as GetKunShadowProjector or the fields in this file, needs its declared type checked first. A clean compile is the real test. It should be paired with a quick play-through showing that the pooled tabs and items still spawn under TabGroup and _guildItemGrid.